The product quick-launch box, reached either by the jump button or by pressing Return, opens a unit of work to look up the product by style number but never closes it. Every lookup therefore leaves a unit of work open, holding whatever resources it holds. Each lookup should release its unit of work when it finishes, while still finding the product and opening the detail dialog exactly as it does now.

Both quick-launch handlers call was.BeginUnitOfWork() and chain Query<Product>() straight onto the result. They then take FirstOrDefault on an exact styleNumber match against txtProductQuickLaunch.Text and, if a product is found, show a ProductDetailView in a using block. The detail view is disposed, but the unit of work is never stored in a variable, so nothing ever disposes it. It probably keeps a session or connection open until garbage collection, if then, and each jump or Return press adds another.

I'll store the unit of work in a local and wrap the whole lookup-and-show sequence in a using block. I'm choosing to keep the dialog inside that scope, not to dispose right after FirstOrDefault. The product goes to loadProduct and is then displayed modally, and it may lazily load related data through the unit of work that fetched it. Closing the scope early could break that. The trade-off is that the unit of work stays open for as long as the dialog is showing. ProductDetailView takes was and probably manages its own work, but that still needs a look.

Both handlers carry the same duplicated block, so both get the same fix. I'll leave the rest alone: no match still gives no dialog and no message, and the empty-text guard on the Return path stays as it is. A test should check that the unit of work is disposed after a lookup that finds nothing and after one where the dialog closes, on both the button path and the Return path.